Converting a screen-space offset to a world-space offset currently gives wrong results. An offset isn't a position, so flipping it against the screen height is incorrect. With height 600, an offset of 10 comes out as 590 instead of -10. All overloads of ScreenOffset2WorldOffset should just reverse the Y direction, for int, long, float, double and every point type, so deltas and movements translate correctly.

Every ScreenOffset2WorldOffset overload currently computes Y as height minus Y, the same formula used for converting points. That formula is right for an absolute position, where screen Y grows downward from the top edge and world Y grows upward. An offset is a difference between two positions, though, and the height cancels out in that difference. Only the sign of the axis flips. The existing doc comment even documents the 10 to 590 behaviour, so it is wrong too and must be rewritten to say an offset of 10 becomes -10.

The fix is to set Y to minus Y in all seven overloads: int, long, float and double pairs, plus Point, PointL and PointF. The width and height parameters stay in the signatures so callers and the delegating overload above don't break, even though height is no longer used. X is unchanged. Callers that may have compensated for the old result probably need a look. Tests should check that 10 maps to -10 regardless of height, that 0 stays 0, that negative offsets become positive, and that each point type behaves the same.